The method that builds the event data XDocument stores the new document in a local variable only to return it on the next line. The temporary adds noise without purpose. The method should return the document directly, with identical output, so it reads more cleanly.

The method currently assigns a freshly built XDocument to a local named retval and then returns it. The document has a root element named by EventDataRootElementName. Under that root are an empty target-languages element, the requested and inherited languages elements set to "true", an empty fields element, and the parsed IshObjects XML. The local serves no purpose: nothing inspects or changes it between assignment and return. It is a small readability wart, probably flagged by a code-style rule along with similar spots elsewhere.

I will return the constructed document directly and keep the element construction and the comment unchanged, so the produced XML is byte-for-byte the same. There are no edge cases beyond what already exists. If IshObjects.ToString(null) yields invalid XML, XElement.Parse still throws exactly as before. Existing tests that compare the generated event data against expected XML should keep passing. No new test is needed beyond confirming that output stays identical.